Keyword searches page their results wrongly. Exact matches on barcode, pinyin or name can land on later pages instead of the first, and paging in the second search looks off. Exact matches should always come first and each page should hold the right rows.

The general search sorts on the expressions "p1.FullBarcode = @Condition", "p1.pinyin=@Condition" and "p1.name=@Condition" with desc: false. In SQLite these comparisons give 1 for a match and 0 otherwise, so ascending order puts non-matches first. Exact hits therefore fall toward the end of the result set, and once Limit(pageSize) applies they can drop off the first page. The in-memory re-sort only works within one page, so it cannot recover them. Flipping all three to desc: true puts matches first. The FullBarcode and pinyin tie-breakers already use desc: true and need no change.

The second search passes pageNum and pageSize to conn.GetPageDatas alongside the statement ss. If ss already carries its own limit or offset, as the general search's statement does, the page is probably cut twice. I plan to call the overload that takes only ss, cs, the count and the parameter. I still need to check that ss really includes paging and that this overload exists and returns the total in count. A test should check that an exact keyword match appears on page one when many partial matches exist, and that page two returns the expected rows rather than an empty or shifted set.